When someone other than the creator updates a record, the follow-up for the creator never runs. The early exit fires even when the updater has no matching email-signature config row. Only an actual matching row should skip it, so the creator-side step (probably a notification) happens again.

Right now, when `UpdatedBy` and `CreatedBy` differ, the code looks up the updater's `EMAILSIGNATURE` config with `DTO.Config` and returns `data` straight away if the result is not null. `DTO.Config` probably returns an empty list rather than null when no row matches. That means the null test is nearly always true, and we never reach the `DTO.UserData` lookup for the creator or the work that follows it. The same null-only check against `DTO.Config` and similar results appears in many other models, and those are being corrected the same way.

The fix is to return early only when the list is non-null and has at least one entry. This keeps the meaning of "a config row exists" and makes an empty result behave like a missing one. I could change `DTO.Config` to return null on no rows, but other callers may rely on getting a list, so I'm keeping the fix at the call sites. A test should cover three cases: a config row exists, so `data` comes back without the user lookup; the list is empty, so the code goes on to the creator lookup; and the result is null, which behaves the same as empty.